FindController's parameter names use leading underscores (_tb, _win, _find, _matchCase, and so on). They don't follow the usual C# conventions and make call sites and IntelliSense harder to read. The out flag on findMatch is misspelled "execpt", and that name doesn't say what it reports. Rename these to clear, conventional names, and keep the doc comment in step with them. The cleanup must not change any search behavior.

The FindController constructor takes _tb and _win and assigns them to the readonly fields textBox and window. StartSearch takes _find, _matchCase, _matchWholeWord and _matchUsingRegEx, stores them into the static Last* properties and branches on _matchUsingRegEx. findMatch has an out parameter called execpt. It is set to true only in the catch around the regex match, and then findMatch returns -1. The doc comment above findMatch names it too. None of these names is descriptive. I'll rename the constructor parameters to textBox and window and assign them with this.textBox and this.window because they shadow the fields. StartSearch gets find, matchCase, matchWholeWord and matchUsingRegEx. The out flag becomes regexFailed, which says exactly when it is true: the Regex.Match call threw. The summary comment has to change with it.

I'm keeping this to a pure rename. The static Last* names and the lowercase findMatch method name stay as they are, so this rename doesn't grow into a broader style pass. Positional callers of the constructor and StartSearch are unaffected. Any caller that passes these by name, or that uses "out bool execpt" with a named argument, would break. Callers of findMatch inside this class still need a look; they declare their own local for the out value, so they probably don't need to change. Behavior should be identical, so the existing find tests (plain, case-sensitive, whole-word, regex, and an invalid regex that yields -1 with the flag set) should pass unchanged.